The "similar string" search option (TipoComparacion.CadenaParecida) only finds items whose text equals the search text exactly, ignoring case. Users expect it to behave like a prefix search, so that typing "ABC" also finds "abcd", and an empty search box shows everything.

Right now the CadenaParecida branch converts the property value with Convert.ToString and compares it to findValue using string.Compare with OrdinalIgnoreCase, and it matches only when the result is zero. That makes it a case-insensitive equality check, which is not what "parecida" means to users. It also leaves almost no difference between it and an exact comparison. The next branch, CadenaContiene, already handles substring matching through IndexOf, so the gap is a "starts with" match, like a SQL LIKE 'ABC%'.

I'll switch the branch to StartsWith with OrdinalIgnoreCase, which keeps the same case rules as the neighbouring branches. One edge case follows from this: an empty findValue matches every value. That is the behaviour I want, and I'll say so in the comment. A test should cover three things: "abcd" matching "ABC", "xabc" not matching, and an empty search text matching everything. I should also check any callers or tests that relied on the old exact-match behaviour.